When saving fails because SaveToString returns null, the existing file is still opened with FileMode.Create and truncated before anything is written, so good saved data is lost. A failed serialisation should leave the old file untouched and report failure.

Right now the save routine opens a FileStream with FileMode.Create first, and only then calls SaveToString inside the writer block. It strips the first character with Substring(1) and converts from Encoding.Default to UTF-8. If SaveToString returns null, the Substring call throws. The catch probably turns that into a false return, but by then the file has already been truncated to nothing. The same order appears in several sibling save methods across the project. Some of them even carry comments saying a null result leaves an empty file behind. I'm fixing them all together so they behave the same way.

The fix is to produce the string before the stream is opened. If it is null, I return false and never touch the file. I prefer this to writing a temp file and renaming it, because it is a small, local change and it still keeps the old file intact on this failure path. SaveToString is now called once instead of inside the write expression. The preamble stripping and encoding conversion stay exactly as they are. A test should force SaveToString to return null against an existing file. It should check that the call returns false and that the file's contents and length are unchanged. A second test should confirm that a normal save still writes UTF-8 without the preamble.